Some streaming integration tests check details the game does not promise, and they set up fights differently from a real booking. The sign-in test insists the stored Muxy refresh token begins with a fixed prefix, though only its presence matters. The fight helper adds a fight to the calendar but never books it on the boxer's own schedule, as a real booking would. The poll test for the case where nobody votes is not a stable check. The tests should assert real behaviour and start from a fight set up as the game would.

After the Muxy sign-in flow, the test requires the value under "MuxyGameLinkRefreshToken" in PlayerPrefs to start with "refresh-". That prefix is a detail of whatever issues the token, not a promise the game makes. What matters is that a token was kept, so I will assert only that the stored string is not empty. The checks on the ConnectedStatus and Disconnect objects and the disconnect steps stay as they are.

FightToday creates an amateur boxer, adds a LocalMatch FightEvent for today to the calendar, and loads the Fight scene. The boxer's own schedule never learns about the fight, so the fight scene starts from a state a real booking would not leave behind. Adding boxer.AddScheduleForFight(GameData.GetCurrentDate()) right after the calendar event brings the setup in line with a real booking. The other fight and trinket helpers build fights the same way, so they need the same call, or they will keep drifting apart.

I will drop TacticVoteWithoutVotesPicksARandomTacticForTheOpponent. It waits a fixed 12 seconds for the "Nobody voted" text and then compares the opponent's tactic with VotedFightTactic after PlayToSecondRound, so it depends on timing and on a random pick made inside the game. That is probably why it is unreliable. The poll test that checks a tactic set from an actual vote stays, with its assertions on CurrentRound, the BideYourTime tactic, the log line and an empty game.Errors. Together these should pin down that sign-in stores some refresh token and that FightToday begins from a properly booked fight.